Under Mono without a window manager, after a page is shown or a dialog over it (such as the Add Loss dialog on Prior Insurance) closes, the mouse wheel no longer scrolls the page body. It goes to the focused box instead, and a closed drop-down list changes its selected value. The wheel should scroll the body and leave the focused list's value as it was.

Today ScrollableControlMessageFilter only does its job when a page calls Application.AddMessageFilter, and pages do that from Activated. Under Mono with no window manager a page gets no Activated when it is first shown or when a dialog over it closes, so the filter is never registered. Mono then delivers WM_MOUSEWHEEL to the focused control, and a closed ComboBox takes the wheel and changes its selection. Relying on activation events cannot fix this, so I want the filter to register itself from the panel's own state. In the constructor I hook VisibleChanged, EnabledChanged and Disposed with one handler. It always calls RemoveMessageFilter first, so once it has run the filter is in the list only once, even when the page had also added it. It adds the filter back only while the panel is Visible, Enabled and not IsDisposed. The Disposed hook stops a dead page from keeping the filter in the list. I also update the class summary.

The test opens Prior Insurance and closes a LossFE dialog. It then focuses DDL_GenLiabLimGeneralAggregate with "1,000,000" chosen and puts the cursor over the scrolling view. It passes a wheel message for the box to Application.FilterMessage and checks three things: the message is consumed, the view's AutoScrollPosition.Y is -120, and the box text has not changed.